The shared runtime classes for the app info singleton, the per-marker generation component and the product data models (cube, CX book, Afla, Calbenix, Dino) are moving to a new product prefix. The trackable event handler still refers to them by the old names, so once they move it no longer builds, and the AR experiences stop working. The handler should use the new names everywhere it refers to these types. Marker detection, resuming a word, the Spanish "ñ" handling, front-camera mirroring and experience teardown must behave exactly as they do now.

This handler references two of the types that are getting the new prefix. It keeps a static `generation` field typed as the generation component. When a marker is found it looks that component up on the trackable's GameObject. If one exists, it bumps `iteration` and calls `ContinueWord()` unless `wordFinish` or `continueWord` is set; if none exists, it adds a new one. The delayed-destroy coroutine does another lookup into `generationAux`, and `DestroyExperience` destroys the component. The other type is the info singleton. The handler reads `LANGUAGE_APP` from it for the "ES" plus `letter_n` checks, reads the static `camFrontActived` for the mirrored text, and reads and clears `changeStatusCamera` in the coroutine.

The need is purely a naming one. `WelveLorGeneration` and `WelveLorInfo` replace `PleIQGeneration` and `PleIQInfo`, and the data models become `WelveLorCube`, `WelveLorBookCX`, `WelveLorAfla`, `WelveLorCalbenix` and `WelveLorDino`. Those declarations probably live in files I'm touching alongside this one, and I should confirm that. Once the old names are gone, every reference here fails to compile. So the work is to swap each type reference and each generic type argument. No logic changes.

I considered two shortcuts. One is a type alias at the top of the file. The other is leaving thin old-named subclasses in place. An alias would hide the rebrand in exactly the place readers look for it. Subclasses are worse with Unity components, because `GetComponent<Old>` and `AddComponent<New>` could then disagree about what is attached. That risks adding a second generation component instead of resuming the first. A straight rename in all generic calls keeps lookup, add and destroy pointing at one type. I'm deliberately not renaming `PleIQTrackableEventHandler` or `PleIQDataTrackable` in this pass. The other edited files still use `PleIQDataTrackable` by its current name, and renaming a MonoBehaviour class also means renaming its script file, which is a separate piece of work.

Consistency across the generic calls matters most. The found-path `GetComponent`, the fallback `AddComponent`, the coroutine's `GetComponent` for `generationAux`, and the `Destroy(obj.GetComponent<...>())` in `DestroyExperience` must all name the same type. If the lookup missed, a returning marker would start a fresh lesson instead of resuming, and teardown would leave a stale component behind. `DestroyExperience` also still destroys `generation.letterScript` through the static field, so the field's type has to match whatever was attached. Whether a marker that shows up again resumes depends on the coroutine comparing the generation's trackable with the current name. That comparison only works if `generationAux` resolves.

Other places need to follow. `PleIQDataTrackable.LaunchExperience`, `AddExpFromBundle` and the `Review*` helpers take the renamed types, and they are updated alongside. So are `SpaceLetter`, `Challenge_C2_Level` and `TextMeshBestFit`, which read the info singleton. I still need to search the project for leftover references: string-based `GetComponent("PleIQ...")` calls, reflection, or prefabs and scenes that attach the generation or info scripts. If a renamed MonoBehaviour's file isn't renamed to match, Unity will drop the script reference. The script's meta GUID should be kept so serialized references survive.

The main test is a clean build. After that, a play-mode check should confirm the following. A first detection adds exactly one generation component. Losing and regaining the marker before cleanup increments `iteration` rather than adding a second component. `DestroyExperience` removes it. With the language set to "ES", a `letter_n` trackable still takes the "ñ" branch. Toggling `changeStatusCamera` still tears the experience down on the next one-second tick. With the front camera active, the text is still flipped.